When a booster is bought while a toast popup is already on screen, the purchase goes through but the client does not fully react. The random booster's chosen item is not remembered, the lobby is not told that a booster was bought, and the buy button can stay disabled for good. A successful purchase should always update the lobby and the stored random booster state, whatever popup is showing. The buy button should also become usable again in every case, so players are not stuck.

Right now `buyRefresh` does all of its work inside the check `CurPopupName != "StageToast"`. That block closes the current popup, stores `ranodItemId` into `PlayerData.m_RandomBooster` when the item is 300004, calls `StageAdventureRunLobby.m_BoosterItem_Handler`, and opens the success toast. The toast's callback is what turns `sp_btn_BuyBtn` back on. If a toast is already up when the server reply arrives, the whole block is skipped. So the server has charged the player, but the client never records the random result, never updates the lobby, and never turns the button back on.

The toast guard exists only to stop a second toast, so only the popup closing and the toast itself belong under it. I'll move the random-booster save and the lobby handler call above the check so they run on every successful reply. I could instead drop the guard completely. But then toasts would stack, and the guard's comment says the toast should fire only once. For the skipped branch I'll add an else that sets `sp_btn_BuyBtn.interactable = true` directly, because no toast callback will do it there. The cast of `BoosterInfo.ItemId` to `ItemType` stays as it is, with its note that the enum values must match the item ids.

One edge case: `p as BuyItemInfo` could come back null if the packet has a different type. The old code had the same risk, but it now runs more often, so it is worth checking what type callers really pass. A test should buy a booster while "StageToast" is the current popup. It should then check that the lobby handler ran, that `m_RandomBooster` was set for item 300004, and that the buy button is interactable again. It should also check that the normal path still shows exactly one toast.